Opening the chart pauses the game and shows the window, but the window draws nothing of the generated world. No scenes, no landmarks and no marker for where the ship is. The chart should open on the region the captain is currently in. It should draw every discovered segment's scene together with all of that scene's landmarks, and for undiscovered segments only the landmarks a scout has found. It should also mark the player's position and heading. Without this the chart is only a pause screen, and the footer's chart button is useless for finding your way.

Right now `OpenChart` creates the chart presenter, sets `GamePaused`, points the back action at `CloseChart` and selects the close button, and stops there. The controller does track which landmarks have been found (`LandmarksFound`, the transient scouted set, `_lastScoutAccurate`), but nothing turns the world into markers on the screen. Its only dependencies are the presenter factory, the game state and the input handler. That means it has no way to reach the generated world, the region configuration, or anything that spawns scene and landmark objects.

The information is spread across several sources. The character service's `CurrentCharacter.GeneratedWorld` holds the regions, their segments and `CurrentRegionId`. `IWorldDataRepository` provides `GetAllRegions()`, with each region's offset `Position`, and `GetScene` for a segment's scene data and its landmarks. I'm injecting those two, plus a scene presenter factory and a `ChartLandmarkFactory`, and the DI bindings will need checking to confirm both factories resolve.

On open I'll hand the presenter a draw callback through `Show(DrawRegion)`, then call `SetRegion` with the index of the current region and no camera tween. My assumption is that the presenter already supports paging between regions. If it does, taking a callback is better than having the controller draw once, since each region change can clear and redraw. I'll look up the region index by matching ids against the configuration array and fall back to 0 when there is no character, no world or no match. The player marker uses `FindObjectOfType<PlayerController>()` and is skipped when there is no player.

`DrawRegion` first destroys every child of the scene root, copying the children to a list before iterating over them. It bails out if the world is missing, the index is out of range, or the generated world has no region with that id. For every segment that has a `SkylessScene`, the scene's position is its own position plus the region offset. Discovered segments get a scene presenter. The radius is ring 0's radius for ring 0, and otherwise the difference between this ring's radius and the previous ring's, taken from `GeographyConstants.GetRegionDimentions`. Landmarks are drawn for discovered segments, and in undiscovered segments only when their id is in `LandmarksFound`. A landmark counts as discovered if a live `LandmarkBehaviour` with that instance id is discovered. It counts as accurately scouted only when it was scouted and the last scout was accurate. A discovered scene with no data still gets its scene circle but no landmarks.

A few edge cases. An unscouted landmark in an undiscovered segment must not be drawn. Regions in the configuration that the generated world doesn't contain should leave the chart empty and not throw. Closing has to call `_chartPresenter.Hide()` before `Destroy()` so the presenter can tear down whatever `Show` set up. The landmark prefab also needs its icon map filled and its tooltip removed. That is handled on the prefab side, and otherwise `SetupSceneObject` would probably fail on a missing icon.

For the test, I'll start a new game, get the captain into the world, click `ChartButton` and assert there is at least one `ChartLandmarkObject`. Then I'll press cancel and assert that `ChartWindow(Clone)` is gone and that the log has no exceptions. That pins down that the current scene and its landmarks draw and that opening and closing the chart stays clean.